When the player lands on the same island more than once, the island's own loot crates are registered with the drop container system again on every landing. Each crate should be registered only once, so it is not duplicated or reset on later visits.

Today the spawn routine walks `places.GetMyDropContainers()` and calls `_dropContainers.CreateContainer(own, true)` for every crate, every time it runs. The spawned containers go into `_spawnedContainers` and are probably cleaned up between visits. The island's own crates are components that stay on the island, so on each landing they get passed to `CreateContainer` again. Depending on what `DropContainerManager` does, that probably means duplicate entries or refilled loot. I keep a `HashSet<DropContainerComponent>` of own crates already handed over. `Add` returns false for repeats, so the check and the record are one call. I also leave a short comment saying why.

I could instead ask `DropContainerManager` whether it already knows a component. I don't know if it exposes that, though, and tracking here keeps the rule local to island content. One edge case still needs a look. If any cleanup path destroys or unregisters these own crates, the set would hold stale references and block re-registration. A test should land twice on one island and confirm `CreateContainer` runs once per own crate.